When a team's athlete CSV is imported, each row's team number has its existing data wiped as soon as the number is read. That happens before the affiliation, event and record-flag checks, so a row that is later rejected has still destroyed that team's data. A blank or non-numeric チームNO also crashes the whole import. Rejected rows should delete nothing. A bad team number should be reported as a notice for that row, and the import should go on.

Today the row loop calls DataAccessClient.Evaluate with SQL_DEL0205 right after the athlete-number check. It passes Int32.Parse(dcyCellValues["チームNO"]) and intTaikaiNo. This runs before the affiliation-code, event and record-flag checks, and it is not inside the per-team transaction opened later. So a row rejected by any later check has already cleared its team's data. Int32.Parse also throws on an empty or non-numeric value, and nothing in the loop catches it. I'll parse with Int32.TryParse instead. On failure I'll report a notice in the same shape as the other row notices: the data-definition Title and row intMagicNo + 1, asking for half-width digits. Then I'll bump intMagicNo and continue, matching how the surrounding rejections skip a row.

The delete itself moves into the later per-team try block, just before MatchAthletes, keyed on team.TeamNo. That way it only runs for teams that made it through validation, and it sits with the rest of that team's writes. I still need to confirm that this try block really is inside the transaction and that a failure rolls the delete back. MatchAthletes reads obj_SQL_SELf113, a snapshot taken before the row loop, so it still sees pre-import numbers. Its comment should now say "row loop", because that loop no longer deletes anything. A test should check three things: a row failing the affiliation check leaves its team's data in place, a blank チームNO produces a notice and no exception, and a valid team is replaced as before.